The multi-page PDF test parses the generated document bytes twice: once to compare the page count with `doc.pPages`, and again to read the content stream of the first page. This duplicates work and is harder to read. The test should open the output once and use that one parsed document for both checks, with the same assertions as before.

Right now the test calls `pdf.streamCreatePDF(doc)`, takes the bytes, and hands them to `PdfReader.Open` with `PdfDocumentOpenMode.Import` for the `PageCount` assertion. A few lines later it calls `PdfReader.Open` on a fresh `MemoryStream` over the same bytes just to get `Pages[0]` for `ContentReader.ReadContent`. Both calls parse the same data into separate document objects. Nothing is wrong with the result, but the second parse is wasted work, and it is easy to miss that both checks look at the same output.

I'll open the document once into a local `PdfSharp.Pdf.PdfDocument`. I use the full type name, which probably avoids a clash with the project's own document type. Then I use that one variable for the page-count assertion and for reading the first page's operators. Import mode should still allow reading page content, since the original loop already did that on an import-mode document. The assertions, the "Seite 2 von" check, and the rectangle and fill-colour collection stay as they are. The test must still show that the PDF has more than one page and that the first page's rectangles come out unchanged.